Several things in the demo and CSV code misbehave. Some PWM duty commands in the ramp-up and ramp-down demo states go out without the trailing carriage return that every other command carries, so the board may not act on them. One frame of the fade-down shape animation sends nothing, so the LEDs hold the previous frame for a tick. The paint handlers leak a pen on every repaint. Loading a bad CSV while an animation is running can disturb that animation, and a row with too few columns for the stated device count is not rejected up front.

Most demo states call SendData with a command ending in "\r", which is presumably how the EVB recognises the end of a command. The three "set I2C1DATA=6005C001…0FFF" duty writes have no terminator: the +2 ramp, the -2 ramp, and the full-duty restore in state 63. In each case the next command, or the next tick's enable write, is probably appended to the unterminated one, so the duty never lands cleanly. The fix is simply to add "\r" to those three strings. No other change is needed there.

In the shape animation, states 23 to 43 fade down and later states bring the shape back up. Case 34 is empty, so the display freezes for one tick in the middle of the fade. I am filling it with the frame that fits between 33 and 35, "600EC0030000000A172525170A000000", so the steps run smoothly. The comment that describes the gap has to go.

Both paint handlers create a new Pen for every ellipse and never dispose of it. pictureBox2 draws two per dot, twelve columns of three dots, on every repaint. That leaks GDI handles over a long session. Wrapping each pen in a using block keeps the drawing the same and releases the handle at once. Caching pens is another option, but the colour changes with the scroll value and with OUTx, so creating and disposing them per draw is simpler.

The CSV loader is the subtler problem. It sets lineCount from the file's line count before the first pass. If that pass then fails on a short line, it shows "CSV Parse File Error" and returns, but lineCount already belongs to the new file while PWM_Dx_csv is still sized for the old one. A running animation wraps at lineCount, so it would probably index past the old array or change how it wraps. I will count the lines into a local variable and assign lineCount only after the first pass succeeds, right before PWM_Dx_csv is reallocated. Stopping the animation on every load attempt would also avoid the mismatch, but it would needlessly interrupt a good animation because of a bad file.

The first pass also checks only that each line has at least 12 fields, while the second pass reads 1 + 12 × device count fields from each played row, rows 6 to lines − 1. A two-device file with 12-field rows passes the check and then fails partway through the second pass. I will also reject a played row that has fewer than 1 + 12 × Int32.Parse(symbols[3]) fields. This relies on symbols already holding row 3 once temp_line reaches 6, which should be the case if a value is collected per line. The last line is still never played, so it keeps only the 12-field rule. A non-numeric device count would throw from Int32.Parse, and how that is handled still needs a look. The sibling loader needs the same two changes, deferring lineCount and adding the row-width check. It also gains a check that the row-2 delay fits one byte.

Tests should cover three cases. A file with a 3-field row is rejected. A file with a 12-field row and two devices is now rejected too. Loading a longer file that fails while an animation is running leaves it cycling through its original three steps in the same order.